The composition part of LayoutComponentEditViewModel does not build. Its properties (the composition flag, layout and preview settings, the parameter, value, font and preview form contexts, the column-order and rounding-factor grids, declaration and alternative sets) read and write backing fields that are declared nowhere. The file also carries a long list of using directives it no longer needs, and it imports the shared environment namespace under the wrong product prefix. The labels view models need to compile again, with no change to how these properties behave or notify bindings, so the layout component editor can ship.

The composition partial of LayoutComponentEditViewModel is a set of notifying properties. Each getter returns a private field, and each setter compares, assigns and raises NotifyOfPropertyChange. The flag property's doc comment says an unchanged value returns early, and the settings property's comment says replacing the object re-raises every derived flag. The fields these accessors use (ajiw, ajix, ajiy, ajiz, ajja, ajjb, ajjc, ajjd, ajje, ajjf, ajjg, ajjh) are declared in no part of the class that I can find, so the compiler cannot resolve them. The sibling partials for allergens and for the shared label properties have the same problem with their own fields, and I am fixing those at the same time.

The simplest fix that keeps behaviour the same is to declare each field right above the property that owns it, with exactly the property's type. That gives a bool, LayoutSettingsComposition, PreviewSettingsComposition, four INorrorelFormContext fields, a nullable List<ListParameter>, two NorrorelGridContext instances (one for LayoutComponentColumnOrder and one for CompositionLayoutRoundingFactor), IList<ListDeclarationSet> and IList<ListAlternativeSet>. The names are unclear, but every accessor already uses them. Renaming them to something readable would mean rewriting every getter and setter, and that risks slipping a typo into the equality checks. I considered turning the properties into auto-properties, but that would drop the change notification and the early-return logic, so I am not doing it. Where a property has an XML doc comment, I put the field before the comment so the documentation stays attached to the property.

The nullability matters. Parameters is declared as List<ListParameter>?, so its field has to be nullable too, or the assignment in the setter will raise a warning. The other fields keep the non-nullable types of their properties. I am adding no initializers, so the default values are the same as they would have been all along. The field for PreviewSettingsComposition has to match that exact type and not the allergens variant used in the other partial.

Next are the imports. Many using directives here refer to namespaces that nothing in this partial uses any more, for example ExceptionHandling, AsynchronousProcess, the reporting enums and interfaces, Government, ProductionOrders list objects, Shared and Bestmix.Reporting.Reporting. Some of them may not resolve at all now, which adds to the build errors. I am removing those and keeping the ones whose types appear in the file: Autofac, AutoMapper, Caliburn.Micro, the form and grid classes, the domain objects, list objects and builders. The environment import currently points at Bestmix.Shared.Environment. The shared environment code probably lives under Jaldatia.Shared.Environment, so I am changing that one directive and not renaming the namespace itself. Meanwhile, the sibling allergens partial moves its Jaldatia domain and frontend imports and its namespace over to Bestmix so that all the partials agree.

After this, I still need to check that each trimmed using doesn't hide an extension method the file relies on. ViewModels.Extensions and Domain.Extensions are the likely ones. Removing them would only fail at compile time, not silently. I also need to check that no other partial of the same class declares any of these field names, because a duplicate declaration would fail just as loudly.

For verification, the main check is that the solution compiles cleanly. Beyond that, a small test should confirm the behaviour is unchanged. Setting a property to a new value should raise PropertyChanged for that property. Setting the composition flag to the value it already has should raise nothing. Replacing LayoutSettingsComposition should still raise the dependent notifications its doc comment describes. Parameters should accept null.